Users have no way to sign an object through the web service. We need a SOAP operation that takes a signing request and stores the signature in the database. The stored record holds the table, the object id, the signing user and any attached bytes. Clients will call it by the action name f_str_firmarObjeto, so that signatures are recorded server-side and can be audited later.

The test class already covers pages through f_str_enviar and queries the database with f_obj_consultar. There is no coverage of a signing service, and probably no such endpoint yet. I need a SOAP web method, f_str_firmarObjeto, exposed through firma.asmx. It should take the table name, the object id, the user id and a byte array of attachments. It inserts a row into fir_firma and returns an empty string on success, so the response carries an empty result element. The fir_firma table and the asmx service still need to be created. I also have to check how the XML serializer maps a byte array, which is probably base64.

For the test I'll keep a sample firma.xml next to the tests, post it with text/xml content and the SOAPAction header, and assert that the empty result element comes back. Then I'll read the newest fir_firma row, ordered by id descending, and check the table name "equ_equipo", object 5, user 7 and the bytes 1, 2, 3. That confirms the binary attachment survives the round trip.